In the climb-down tutorial, a player who falls after exactly two landings respawns where they died instead of back beside the first landing point. When there are three or more landings the earlier point is used, so this is inconsistent. With exactly two landings the respawn should also go to the second-to-last point, and the tutorial test should cover this case.

TutorialRespawn takes the landing list from the ClimbDownManager's jumpController. It switches to the second-to-last point only when the list holds more than two entries. With exactly two entries neither branch applies, and the respawn point stays at the player's current position. The comment there already admits the gap. The fix is to widen the condition to two or more. That also guards the index, because Count − 2 is valid from two entries up. With fewer than two entries the current position is still kept, which seems acceptable, since there is no earlier landing to go back to.

The tutorial flow test in ExtrasTests then needs to hit this case. After two jumps, the test waits until the manager is ready and records the player's y position. It kills the player by adding a Damage condition with GetDamageMax as HP, and waits for death and then recovery. It asserts that the player has risen by between 2 and 3 units, which is probably the spacing back to the first landing. The jump count also restarts after a fall, so three more jumps must follow before the same messages and the TapArrowRight guide are expected.